When the library runs against SQL Server, it rewrites each Access-style statement by turning every `#` into a single quote, every `False` into `0` and every `True` into `-1`. It does this across the whole text, so quoted values get changed too. A name such as 'Item #3' or a remark containing the word True is stored or matched in altered form, which silently corrupts data and breaks lookups. Access dates and booleans written outside quotes should still be translated for SQL Server. Text inside quoted values should reach the database exactly as the caller wrote it.

Right now five SQL Server code paths each run the same three blind `Replace` calls on the statement: the transactional execute path, the `DataSet` fill path, and the three methods that build a `SqlCommand` from `stm`. The calls convert `#` delimited dates into quoted ones and turn the literals `False` and `True` into `0` and `-1`. They run on the whole string and know nothing about quoting. Any `#`, `True` or `False` inside a string value is rewritten as well. A `#` inside a value is the worst case, because it becomes an extra quote and can unbalance the statement.

My fix is to translate only the parts of the statement that sit outside single-quoted literals. The file already has an `escape` helper that doubles embedded quotes, so values built through it follow the standard SQL convention. That means a plain split on the quote character is enough. The pieces at even indices are outside quotes and the pieces at odd indices are inside. A doubled quote `''` produces an empty piece at an even index, so the parity stays correct and the value is left alone. After rewriting the even pieces, I join them back with the quote character, which restores the original quotes exactly. I split the original text, so the quotes created from `#` never affect which pieces count as inside. I considered a regex or a character-by-character state machine, but the split is shorter and gives the same result for well-formed input. A statement with an unbalanced quote still gets treated as alternating segments, but that statement would fail on SQL Server anyway.

Because the same three lines appear in five places, I am putting the logic in one private static helper and calling it from each site. This keeps the paths from drifting apart again. The order of the replacements stays the same. Only their scope changes.

Tests should cover several cases. An Access date such as `#2020-01-01#` outside quotes must still become a quoted date. Bare `True` and `False` must still become `-1` and `0`. Values like 'Item #3', 'True story' and 'False start' must pass through unchanged. A value with an escaped quote, such as 'it''s #1', must keep both its doubled quote and its `#`. A statement with no quotes at all must behave as before.